On a second start with a cached catalogue, the IAP module can announce itself after DPBase has already published the backend's iapData. The store then never sets up, and purchases fail with "StoreNotSetup". The store should set up whatever the order. The tests, including this town test, should receive the catalogue the way DPBase delivers it, so they cannot hide this failure.

Right now this test defines its own ServeCatalogue. It subscribes that method to OnModuleInitializedEvent, and when the module key equals IAPModule.KeyName it publishes OnIAPReceiveDataEvent with Catalogue. The finally block unsubscribes it again. So the test answers the module's announcement itself. That stages a handoff DPBase may not actually perform, and it probably explains why the late-announcement case went unnoticed. The shared IAPTestKit is becoming the single place that serves the catalogue. Its ServeCatalogue now takes the catalogue string and passes DPBase's private HandleOnDataFetchComplete a JSON body of the form {"iapData": ...}, as if the fetch had just finished. DPBase is then responsible for handing the module its section.

I'll delete the local helper and the DRATEREX.Base.EventAggregator using. Before LoadAndInitializeModule I'll call TownTests.IAP.IAPTestKit.ServeCatalogue(Catalogue), giving the full namespace because the local name is gone. The unsubscribe in finally has to go since nothing subscribes anymore. Resetting the listener and calling ForgetStartedModule stay as they are. I still need to check whether DPBase holds on to the served section between tests, because that static state could leak from one test into the next. The new IAP test SecondStartWithACachedCatalogueSetsUpTheStore, which uses the shared kit, covers the two-start scenario. It should confirm the cache log line, the PaymentDeclined failure, and that "StoreNotSetup" never appears.